In the BralaVex.View pages, local variable names are vague or misleading, such as `x` for a phone number and `lstPage` for a details page. There are also redundant `.ToString()` calls after `.Trim()` on strings. This makes the code harder to read and maintain. The names should be cleaned up across these views so each variable says what it holds, with no change in behaviour.

In this view's phone tap handler, the first comma-separated number from `Phones` is trimmed, its dashes are removed, and it is dialled. The variable holding it is called `x`. The item-selected handler builds a `BussinessDetailsPage` but names it `lstPage`, as if it were a list page. The website and Facebook handlers call `.Trim().ToString()` on `URL`. Since `Trim()` already returns a string, the extra call only adds noise. I'll rename `x` to `phone` and `lstPage` to `detailsPage`, and drop the trailing `.ToString()`.

I'm keeping each change a pure rename or a no-op removal. I'm not touching the string handling (the split on commas, the scheme stripping, the second pass in the Facebook handler), because those are behaviour and out of scope for this cleanup. The sibling views have the same patterns, so I'll align them too. That means `Trim().ToString()` in their URL handlers, names like `vm`, `Hompage`, `eXRateRepository` and `youTumUrl`, unused `ex1` catch variables, and the swapped `addressto`/`subjecto` mailto names, which I'll rename to `subject` and `body`. Because nothing observable changes, existing behaviour is what a test should pin down. Tapping the phone should still dial the first number without dashes. Selecting an item should still push the details page and clear the selection. The website and Facebook URLs should still open with the same normalization.